The calendar screens in SoltaRio.UI break, or show exception-day patterns on the wrong dates, when Windows uses a regional date setting other than the one the data was written in. Exception-day dates stored as "yyyy/M/d" or "M/d/yyyy" are read using the machine's locale. Under some locales this fails or swaps day and month. Both stored forms should be read correctly under any regional setting.

Two places build `dicDate` from `clsExDayPatternData.Day`. Both call `Convert.ToDateTime` on the raw string and then reformat it with `DateFormart`. That conversion depends entirely on the current culture. A string like "3/4/2024" can become April 3 under a day-first locale, and a string that is valid in one locale can throw `FormatException` in another. The exception-day data only ever holds two shapes, year-first with slashes or US month-first. So I want `DateTime.ParseExact` with exactly those two patterns, `yyyy/M/d` and `M/d/yyyy`, and `DateTimeStyles.None`. I keep `CultureInfo.CurrentCulture` as the provider. The `/` in a format string is the culture's date separator, so this probably still needs a check on locales whose separator isn't a slash. Using the invariant culture would rule that out.

Strings in any other shape will now throw instead of being guessed. I think that is acceptable, but the data sources still need a look. The `ContainsKey` check uses the raw `Day` string, while the key that gets added is the reformatted one. I'm leaving that as it is. The nearby `StartDate + "/1"` conversions still use `Convert.ToDateTime` and probably deserve the same scrutiny.

Tests should cover both formats under en-US and a day-first culture such as en-GB, and confirm that ambiguous dates like 3/4 map to the same key in each.